When a pop-up's answer callback opens another confirmation pop-up right away, that second pop-up gets lost. This happens when pressing YES or NO leads to an "Are you sure?" style follow-up. Answering the first pop-up should hide it and still let any Show call made inside the answer appear. The user then needs to be able to answer the follow-up as normal.

Right now the NO and YES buttons in PopUpControlGUI call `callback(false)` or `callback(true)` and then set `callback` to null. The comment says clearing the callback is what hides the window and lets the next Show through. But if the answer itself calls `PopUpControlGUI.Show`, the new callback is set during the call, and the null assignment that follows wipes it out right away. The follow-up question never shows, and its handler never runs.

The fix is to copy `callback` into a local `answer`, clear the field, and only then invoke `answer`. That way a Show made from inside the answer survives. Clearing after the call with a check for whether the field has changed would also work, but it is clumsier. I'll also update the comment to say the callback is cleared before calling it, and why. The test should chain a second Show from inside a YES answer. It should check that the "Sure?" text appears on the next step, and that answering it records "sure True".